In the generated report's court header, the "MAILING ADDRESS:" row shows the court's ordinary address, not its mailing address. Courts whose mailing address differs end up with the wrong address on the report. That row should show the court's actual mailing address.

The court block in the report header builds rows in tb2_h_tr2_td1. The row labelled "MAILING ADDRESS:" currently formats mCaseData.CourtInfo.Address.Street and Street2. So it just repeats the general court address, which is probably also used elsewhere in the header. The label and the data disagree. CourtInfo has a separate MailingAddress with the same Street and Street2 shape, so the fix is to read from that object in this one cell. The format string, font, colspan and alignment stay the same.

The later rows (court_r4 onward) probably carry city, state and zip. I still need to check whether they also read from Address. If they do, they should switch too, so the mailing address isn't mixed with parts of the other one. I also need to check whether MailingAddress can be null for some courts. If it can, this line would throw. A test should use a court whose mailing and physical addresses differ and confirm that the mailing street and Street2 show up in this row.